When a Robotext reaches the export bake step wrapped in a generic goo instead of as a GH_Robotext, the bake reports an error and the text is not placed in the document. Wrapped Robotexts should bake as text labels, the same way wrapped Hatches already do.

In the GH_ObjectWrapper branch of the bake switch, only a wrapped Hatch gets special handling: it goes to AddHatch and breaks out. Any other wrapped value falls through to the error path and returns Guid.Empty. A Robotext coming out of a generic parameter, which is how the edit node passes it along, probably arrives as a GH_ObjectWrapper, so its label is dropped. The fix that fits is a second type test next to the Hatch one. If the value is a Robotext, it goes to AddText with its TextObject and the same attributes, then breaks. This mirrors what the comment says about the GH_Hatch case. Reshaping the wrapper handling more broadly would be more than this needs.

I also update the comment so it names both accepted types. Wrapped values that are neither a Hatch nor a Robotext still error out as before. A test should push a wrapped Robotext through export and check that a TextEntity with the expected PlainText ends up in the document.